International shipments that have no importer of record go out with no customs clearance detail at all. The duties payment, document content and customs value are missing because all customs output depends on ImporterOfRecord being non-null. Those fields belong to every international shipment, and without them the request is probably rejected or mis-billed. The wanted behaviour is that the importer-of-record fields are written only when an importer of record is present and enabled, while the rest of the customs detail is always written for international shipments.

Today PopulateCustomsClearanceDetail returns early for non-international shipments. It then wraps everything that follows in a check that shipment.SpecialService.ImporterOfRecord is not null. Inside that block an inner IsEnabled check guards the importer-of-record fields, while the commercial invoice section and the final duties payment, document content and customs value writes sit outside the inner check but still inside the outer null check. So a null ImporterOfRecord silently drops the whole customs detail, and the summary comment says so as if it were intended. The cause is simply the scope of the outer null check.

The narrowest fix is to drop the outer null guard and fold the null test into the inner condition, giving "not null and IsEnabled". That keeps the importer-of-record fields correctly guarded and lets the later blocks always run for international shipments. I could re-indent and remove the now-bare brace block, but keeping it as a plain scope avoids touching many lines. The later blocks already create CustomsClearanceDetail lazily ("if null, new"), so they work when the importer block is skipped. I still need to check that nothing after that point dereferences ImporterOfRecord without its own guard, since the null case now reaches that code. I also need to update the summary and the inline comment so they no longer describe the old behaviour.

Tests should cover an international shipment with a null ImporterOfRecord and assert that DutiesPayment and the customs value are set. They should also cover a disabled importer, and an enabled importer with importer fields present. A domestic shipment should still leave CustomsClearanceDetail untouched.